Whether an NDC data version counts as "plus" is decided by a helper that only the NDC file class can reach. New code elsewhere, such as reading a record's auxiliary values, needs the same answer, for example to treat the plus aux-voltage and aux-temperature channels differently on older files. The check should be reachable from anywhere, with one definition.

Today the file class decides this with an overload, IsPlus(version). It uses it in three places when it opens the auxiliary files: the two directory scans and the main-file path, each branching on _ndcVersion. The public parameterless IsPlus() also calls it, passing RealNdcVersion. A comment there already notes that it checks a different version field than the open methods do. I am not changing that here; it needs its own look. Because the helper belongs to this class, the new aux-value code in Common.Weltaren cannot ask whether an NdcFile's DataVer is plus. I do not want a second copy of the rule, so the version check should live in NdcDefine and every caller should name it there. That also stops the parameterless IsPlus() from leaning on an overload of itself.

The call that checks both plus and extract in the step-writing code needs the same qualification. Unqualified DataFlag references in the Ndc namespace probably become ambiguous as things move, so I will write them as Common.DataFlag. A test should pin down that aux files open the same way for plus and non-plus versions. It should also check that a non-plus NdcFile still reports volt and temperature for the plus aux channels.